Picking "Partida guardada" from the level select should load the game stored on disk, but our coverage of this path only checks a game saved and reloaded inside one session. The real case is a new start on existing save data, where the boot opens the loader and the player picks the stored game from there. We need that flow pinned down. The stored entry, location and object locations must come back. The loader button must then return through level 0 to the loader, leaving entry set to the chosen preset and no errors.

Right now the test calls Host.Fresh(), opens PauseScene.Level() and creates the gameLoader button straight away. It then sets entry and location to laberintoEntrada and cueva, puts the vela with Alice, saves, and overwrites those values in memory with cama, arbol and laberintoEntrada. Clicking the button is expected to bring the saved values back. Everything happens in one process on one _Flags state, so the test never shows that a stored game survives a restart or that the loader reads it from the persistent data path. It also never passes through the boot that opens the loader.

I want the test to work like a player coming back. The first Host.Fresh() returns the data path I need. I add a StatsManager, since the save and load paths now deal with stats and the continue code looks it up by name, and probably the loader does too. I step once, set the flags and save. Then I call Host.Fresh() again and point PERSISTENT_DATA_PATH at that data, so the second session only knows what is on disk. I could reload in place with a helper like the Reboot used elsewhere, but going through IntroController and Engine.Run(2) covers the real boot request for the loader.

Because the level select now appears only after the loader level has loaded, I build the buttons inside the LevelLoaded handler. On cueva I capture the loader button. On any level other than cueva or loader I add an IntroController. On the first loader load only, I open PauseScene.Level() and create the stored-game button with loadFlags false and entry puerta. The stored == null guard matters because the loader loads a second time at the end, and a second set of buttons there would be wrong.

The extra boot request moves every index by one. The request list now starts with loader, cueva is at index 1, and the full list after going back is loader, cueva, Engine.Levels[0], loader, so the count to wait for is 4. The flag checks stay the same: laberintoEntrada and Alice right after loading, then location loader, entry puerta, and Engine.Errors empty.